Copying the bundled database to the device can leave it corrupted. When a database file already exists at the target path and is longer than the new contents, old trailing bytes stay behind. Each copy should produce an exact replica of the source.

Both copy routines open the destination with FileMode.OpenOrCreate and then write from offset zero. One writes the embedded resource fetched through Reflector.GetBinaryResource. The other streams the asset opened with ctx.Assets.Open into a 1024-byte buffer. OpenOrCreate does not truncate an existing file. If a previous copy at copyPath is larger than what is being written now, its tail survives past the new data, and SQLite probably sees a damaged file.

Switching to FileMode.Create fixes both paths at once. It truncates an existing file to zero length or creates a new one. I prefer that over calling SetLength after writing or deleting the file first, because it needs no extra step and cannot race with a separate delete. A test should pre-seed copyPath with a file larger than the source, run each copy, and check that the resulting length and bytes match the source exactly.